When a layout is exported, some source entities can only be carried over by drawing them through their viewport and keeping what that drawing produces. Today nothing turns that drawn output into real entities, so those entities are missing from the result. I want each such entity reproduced as native entities in its target block: the assigned owner if one is set, otherwise the entity's own block. Each piece should keep the layer, linetype, colour and other properties in force when it was drawn. The drawing's current settings must be the same afterwards as before.

The class already holds what this job needs: the source entity, the cached source viewport, the target database, an optional assigned owner, a collection of new object ids and a map from entity id to linetype id. The lines that reset it set `_assignedOwner` to null and give `_entIdToLinetypeIdMap` a fresh dictionary. Nothing yet uses these to produce geometry. So I am adding one step. It draws `_sourceEntity` into a `GiWorldDraw` built on the source database and `_sourceVpCache`, then walks the captured ingredients in the order they were drawn.

The ingredients mix geometry with property changes. Instead of working out each entity's properties myself, I apply every property ingredient through `SetPropertyAsCurrent` on the target database. Each geometry entity then gets `SetDatabaseDefaults(_targetDb)`, so it takes whatever was current at that point in the sequence. That reuses the existing ingredient behaviour and keeps the order of the drawing. The catch is that it changes Clayer, Celtype, Textstyle, Cecolor, Celweight and Celtscale, which belong to the user. I save them first and restore them in a finally block, so they come back even if appending throws.

Ingredients whose geometry is not an `Entity` are skipped. Each appended entity goes into `_newObjCollection`, and its linetype id goes into the map for later linetype handling. With no assigned owner, I open the source entity's `OwnerId` for write inside a transaction on the target database. That is probably only valid when source and target are the same database, and the callers still need a look on this point. The transaction commits only when no exception escapes.

Tests should check three things: a change of layer or colour in the middle of a drawing reaches only the entities drawn after it; the six current settings are unchanged after the call; and both the id collection and the linetype map are filled.